The `ToColumnData` return statements in several SymphoniePro data point classes end with a doubled semicolon, and so does the humidity assignment in one parser. It compiles, but it is stray noise that reads like a typo. Clean these up so the code reads as intended.

In this data point's `ToColumnData`, the return statement builds the CSV row from the formatted `TimeStamp`, `AvgCurrent`, `MaxCurrent`, the three GSSI voltage fields and `ChargerData`. It then ends with `; ;`. The second semicolon is an empty statement that comes after a return, so it never runs. The compiler may warn about unreachable code there, and a reader may wonder whether something was meant to follow. The same leftover shows up in the sibling data point classes' `ToColumnData` methods, and also after the `Humidity` assignment in a parsing routine. In that last case the empty statement is reachable, but it does nothing.

The fix is just to drop the extra semicolon in each place. Nothing about the output changes: the column order, the separators and the timestamp format stay the same. A test that compares `ToColumnData` output for a known record should pass unchanged. That confirms the cleanup is purely cosmetic.